Several local variables in the main viewer form have misspelled or unclear names, which makes the code harder to read and search. The flag that decides right-to-left layout is spelled "sholdBeRTL", the inline XML schema for the messages file sits in a variable called "XmlizedString", and the path to the theme's smilies file is held in "smfilyPath". Each should be renamed so it says what it holds. This is a readability cleanup only. Language switching, validation of the messages file and loading of smilies must behave exactly as they do now.

The form's language-setup code reads "app_dir" from the language resources for the current culture and stores whether it equals "rtl" in a boolean named sholdBeRTL. It compares that with whether the form is already right-to-left. Only when the two differ does it flip RightToLeft and RightToLeftLayout and rebuild the web control. Further down, the same flag sets folder_tabs_tc.RightToLeftLayout. The misspelling is harmless to the compiler, but it is the kind of name people will search for with the correct spelling and not find. I rename it to shouldBeRTL at every use in that method: the flip check, both property assignments, and the tab control line.

In the file-loading code, the whole inline XSD sits in a String named XmlizedString. That name suggests something was turned into XML, when the string is actually the schema that the XmlReaderSettings validates against. The comment above it already describes it as the inline schema, so I call it schema. The literal has to stay exactly the same, character for character. It is still wrapped in a StringReader, read by the XmlTextReader xsdtr, and added to xrs.Schemas under the empty namespace with ValidationType.Schema. Before renaming, I need to check that no other local or parameter named schema already exists in that method, because a clash would either fail to compile or quietly shadow something.

The forum setup code builds the path from Configurations.AppData, current.Theme_Dir and Configurations.SMILIES_FILENAME into smfilyPath, which is hard to read. It then passes it to the vbBBCodeParser constructor inside the try block whose catch handles XmlException. Renaming it to smiliesPath matches the constant it comes from. The Path.Combine arguments, the constructor call and the existing catch handling stay as they are.

I am choosing plain local renames over any restructuring the code might invite, such as moving the schema string into a resource or a constant, or pulling the web-control rebuild into its own method. Those would touch behaviour or layout, and this work is only meant to make names readable. All three variables are locals, so nothing outside their methods can refer to them. The rename is confined to the method bodies. Companion cleanups in other files are part of the same tidy-up: a settings handler drops (object) casts, and the startup code renames undoable_splash to splash and removes a null check on a freshly constructed object. They need no change in this file.

The edge cases are mostly about missing an occurrence. shouldBeRTL is used again after the if block, so I must update that later use as well. I also check that no commented-out code or string in the file still spells the old names in a way that matters. Since the schema string is long, I want to be sure the rename does not disturb any escaped quotes inside it.

No test should notice a difference, and that is what a test should confirm. A language whose "app_dir" is "rtl" should still flip the form and rebuild the web control once, and switching back should restore left-to-right. A valid messages file should still pass validation, and one with a non-integer fromuserid or children out of order should still fail. The smilies file should still be read from the theme directory, with an unparseable file still reaching the XmlException path.